The result-box class is misspelled `ResutlRectInfo` everywhere it is declared and used. A few other names have the same kind of typo: `WorkingOjbect` on `w800RomUtils`, `orignPos`, and locals named `resutlRectInfo`. Please fix the spelling across the project so the names read correctly and are easy to search for. Behaviour must not change.

In this task file, the loop over `AllCases.Tests` declares a `UI.ResutlRectInfo result`. When a case fails, it builds a new one and hands it to `FwupControl.UpdateResultRectInfoCallback`. The class is declared twice, in `FirmUpdate.UI` and in `FirmUpdate`. Both declarations have the misspelling, and both constructors and both `UpdateResultRectInfoCallback` signatures carry it too. The fix is a pure rename to `ResultRectInfo`. I am not adding an alias or a wrapper type, because the old name is only a typo and keeping it would leave the confusion in place.

Since the type is renamed, every reference must change together, or the build breaks. That covers this file, the test cases, both controls, and any code in files I haven't opened yet. A repo-wide search for "Resutl" should come back empty. I am renaming `WorkingOjbect` to `WorkingObject` at the same time, and that property on `w800RomUtils` probably needs its declaration renamed as well. There is nothing to unit-test here. What matters is that the solution compiles and that a failing case still shows its error on screen as before.